When a new category or series grouping is added to a chart, its suggested name and display name do not come from the right grouping kind. The chart grouping adaptors should ask the report for the default category grouping name and the default series grouping name, so new groupings get correct, unique defaults based on the chart's display name.

The category adaptor's NextGroupingName and NextGroupingDisplayName, and the same two properties in the series adaptor, call OwnerReport.DefaultGroupingName. They pass GroupingElementType.Category or GroupingElementType.Series along with the chart's DisplayName. The grouping element values the report's naming helper works with are probably CategoryGrouping and SeriesGrouping. Other callers are being brought in line with the key and element types the helpers actually expect in the same pass, such as DisplayName in place of Display or Grouping, Name in place of Data, and Textbox in place of Top or Control. So these chart calls should name the grouping kinds explicitly too. Otherwise the chart's defaults are probably built from the wrong prefix, or do not resolve at all.

The fix is to swap the element type argument in all four getters. The Name/DisplayName key and the chart's DisplayName as the base stay as they are. I want the Name and DisplayName variants to change together, so a new grouping's identifier and label keep matching. The other caller updates in the matrix editor, the textbox reset and the dataset wizard still need a look. If any further GroupingElementType or IdentifiableKeyType values change, every caller has to compile against them. A test should add a category grouping and a series grouping to a chart. It should check that each default name and display name uses the right grouping kind and is built from the chart's display name. It should also check that adding a second grouping gives a unique name.